The plant level-up test never checks the level the info window displays. After the plant reaches level 2, the test should confirm that the reopened window shows level 2, so a stale or wrong level label is caught and not missed.

Right now the test asserts that ShareFactoryDB holds plant level 2 and that the plant's state is none. It then reopens the info window through OpenPlantLvInfo and checks only that requiredGoldLabel starts with the red colour code before tapping BtLvUp. Nothing checks that the window's own level text follows the data. A window that keeps showing the old level would still pass.

I am adding one assertion, right after the window reopens, that its level label reads "レベル:2". The label is a non-public field, labelLevel, on FactoryLvInfo, and I do not want to make it public only for a test. So I read it by reflection with instance and non-public binding flags and cast it to UILabel. If the field is renamed, the test probably fails with a null or cast error rather than a clear message, and that is acceptable here. I am also updating the comment so it says the window shows the new level.